The module mapping code that decides whether a module opens in the external browser uses misleading local names. A flag called `noUserData` actually turns user data on when "adduserdata" is "1", and the metadata list is bound to the cryptic `ll`. Please rename these so the names say what they hold. Behaviour must stay exactly the same. This is part of a wider naming cleanup.

In ModuleMapper, the JObject branch reads "adduserdata" and sets a boolean to true when its string value is exactly "1". That boolean goes straight to `UrlWithApiKey` as the flag before `Browser.OpenAsync` is called. The variable is named `noUserData`, so it reads as the opposite of what it means. Anyone following the path into `UrlWithApiKey` would easily invert the logic. I'm renaming it to `addUserData`, which matches the key it comes from. The list branch pattern-matches `metadata is List<ModuleMetadata> ll` and then queries `ll` for "openUrlInExternalBrowser", "adduserdata" and "url". I'm renaming that binding to `metadataList`.

These are local renames only. The condition, the comparison to "1", and the non-awaited open that returns null all stay as they are. Flipping the flag's meaning or restructuring the branches would change behaviour, and that isn't the goal here. The `?.` on the list variable after a successful pattern match is redundant, but I'll leave it alone to keep this a pure rename. The same cleanup touches other files, replacing names like `e2`/`s2` and `subNr` and dropping an unused local, all without changing logic. A test should check that "1" yields true and that other values or a missing key yield false in both branches. Any existing tests should pass unchanged.